The keyboard rendering code and the device library are full of casts that convert values to the type they already have. Examples are colour settings cast to Color, an already-int scan index cast to int, literal lengths cast to Byte, and an error code cast back to its own enum. They add noise and make it harder to spot the casts that really narrow or convert a value, which are the ones worth reviewing. I want these redundant casts cleaned out. Behaviour, rendering and the bytes sent to the device must stay exactly the same.

In the key-drawing loop, the APC colours come from AppParam.ColorButtonApcLevel1 to Level4, ColorButtonApcDyncamic and ColorButtonApcHoldSwap, and user presets come from argb[apc - ApcLevel.User01]. Each read is wrapped in (Color) or (System.Windows.Media.Color), and the local color is cast again when it goes into SolidColorBrush, Pen and GradientStop. These properties and array elements already appear to be media Color values, since the local is assigned from them and then has color.A = 127 set on it. So the casts probably only repeat the type, and I expect removal to compile with no change in meaning. The compiler will confirm this. If any of these members turns out to have another type, I keep that cast.

The same pattern appears in the other files. One call passes (int)(AppParam.Kyboard_ScanStroke - 1), one compares (int)AppParam.keymapDispSurface with 0, and (double)AppParam.AppWallpaperBlur goes into RenderBlurred. In the library there are Brightness = (int)0, return (LibParam.AppError)ret, (Byte)(1) and (Byte)(4 * 3 + 1) for SDO_LEN, (int)rdata[RDO_LEN] / 3, and (Byte)send_color. For the numeric ones, removal is a no-op only when the cast is an identity cast or a widening conversion the compiler would apply anyway, such as int to double, or a byte promoted before division. Constant expressions like 4 * 3 + 1 fit in a byte, so the compiler accepts them without a cast. The removed (Byte)send_color probably only compiles if send_color is already a byte. A build error there would mean the cast was real and must stay.

I keep every cast that actually narrows. Examples are (Byte)(UserMode + 1), where int arithmetic needs the explicit conversion, and (Byte)ledInterval. Dropping those would either fail to compile or hide a real truncation decision. I also avoid bundling in "nicer" rewrites such as changing property types or the argb indexing. The goal is purely to reduce noise, not to restructure anything. Color is a struct, so color.A = 127 still changes only the local copy whether or not a cast is present. The APC tint therefore still never alters the stored settings.

Other files probably need the same sweep, and each candidate needs the same check against its operand's declared type. For verification, a clean build is the first test. Beyond that, the packets built for the LED commands should be byte-for-byte the same, including the SDO_LEN values and pattern numbers. The rendered APC key colours, gradients and wallpaper blur should look identical to before.